The routine that walks a window's controls to apply the language font and translated text has confusing local variable names. The ListBox branch calls its variable ComChild, the TextBlock branch calls its variable LabelChild, and the CheckBox branch calls its variable RadioChild. Anyone reading or extending the code is led to think the wrong control type is being handled. Some branches also call ToString() on properties that are already strings. The names should match the controls they hold, and the redundant conversions should go. Runtime behaviour must stay exactly the same.

The localisation loop goes through Control[i] and checks GetType().Name. For each match it casts to the concrete WPF type, sets FontFamily from FontName, and passes the text or content through PathTextUI. Three of the branches use a local variable name that matches a different control type. The ListBox branch uses ComChild, which reads like a ComboBox. The TextBlock branch uses LabelChild. The CheckBox branch uses RadioChild, the same name the RadioButton branch just above probably uses. None of this is a bug, because each variable is scoped to its own else-if block. It does make the code misleading, and a careless edit could easily touch the wrong branch.

I will rename the variables to ListChild, TextBlockChild and CheckChild. I am keeping the existing Child-suffix pattern rather than inventing a new naming scheme. The ListBox branch only needs the cast variable and its uses in the Items loop renamed. The External variable and the per-ListBoxItem handling stay as they are.

In the TextBlock and TextBox branches, Text is already a string, so Text.ToString() != "" can simply be Text != "". I need to check the null case. If Text were null, the old code would throw on ToString(), while the new comparison returns true and passes null to PathTextUI. WPF normally reports an empty string rather than null for these properties, so this probably does not come up, but it is the one place where behaviour could differ. I am leaving the Content.ToString() calls in the CheckBox and ListBoxItem branches alone, because Content is typed as object and needs the conversion. I am also not switching to `is` pattern checks or string.IsNullOrEmpty. That would widen a cleanup into a behaviour change.

In the companion settings code, the catch block names an exception variable, NoRegistry, that is never used. I will drop the name and keep the fallback that writes the Language value. The test to pin down is a window containing a ListBox with ListBoxItems, a TextBlock, a CheckBox and a TextBox. After localisation, each of them should have the new font and the PathTextUI-translated text, and controls with empty text should be left unchanged.